roundToNthDecimal is meant to round, but today it truncates: 2.567 at two decimals gives 2.56 instead of 2.57. Separately, when the text parser meets a segment whose closing marker never appears, that trailing segment is not returned. Both should behave as expected.

roundToNthDecimal scales the input by 10^intDecimalPosition, applies Math.Floor, and scales back. Floor only cuts the digits off, so 2.567 becomes 256.7, then 256, then 2.56. For negative inputs it is worse, since it moves toward negative infinity. I'll use Math.Round with MidpointRounding.AwayFromZero instead of plain Math.Round. The default banker's rounding would send 2.5 to 2, which surprises anyone who expects rounding as taught in school. Floating-point error in the scaling still means a value like 2.675 might not land exactly on a midpoint, and I accept that. The geometry test must now expect 2.57, and its name should say "Round" rather than "Cut".

In the parsing loop, when the search finds no close marker (conMTD_Close), strResult and strText are left as they were, so the unclosed tail is dropped. I'll add an else branch that takes the rest of strText as the segment and empties strText, which should also let the loop end. A test should cover an input with an unclosed marker.